Dragging a trigger card in the explore settings panel follows the raw per-frame drag delta rather than the card's actual position. The card should track the pointer reliably, consistent with how team dragging is being reworked, so placement feels predictable.

Right now each card trigger's UIEventListener onDrag passes the incremental delta into CardTriggerDrag(item, delta). Its start and end hooks are CardTriggerDragStart and CardTriggerDragEnd. Driving the card from accumulated deltas probably drifts from the pointer, since deltas depend on screen scale and missed frames. The team drag handler on mDragbox is also being renamed so its end hook is OnDragTeamEnd. That suggests a broader cleanup of the drag handling in this partial class, giving team drags and card drags separate, clearly named handlers.

I plan to point onDrag at a new handler, CardTriggerDragMove(item), that ignores the delta. It will work out the card's position from the current pointer each frame. This is probably more robust than scaling the delta. It needs the method added in the other part of the class, and the old CardTriggerDrag removed or left unused. A test should drag a card across the panel and check that it stays under the pointer. It should also check that the start and end handlers still fire.